The settings code that fills the ECR form uses redundant "condition ? true : false" expressions when setting the serial/ethernet and port-count radio buttons. The same pattern appears elsewhere in the project. It should be cleaned up so the intent reads plainly, with behaviour unchanged.

When the created ECR record is loaded into the view, rdoSerial, rdoEthernet, rdoPort2 and rdoPort3 each get their Checked value from a string comparison wrapped in a ternary that returns true or false. The comparison already yields a bool, so the ternary adds nothing but noise. Static analysis tools usually flag this. The fix is to assign the comparison directly. The string literals "SERIAL", "ETHERNET", "2 PORT" and "3 PORT" stay exactly as they are, and so does the ordinary == string equality. That means a CommType matching neither value still leaves both radio buttons unchecked, just as it does now.

The same cleanup belongs in the other spots that use this pattern: the row-count check, the fullscreen flag in BackupIni, the auto-backup option, and the checkbox toggles. In the toggles, "!x == true ? true : false" reduces to "!x". I also plan to drop a needless Convert.ToInt32(keyCode.ToString()) round-trip. It is probably safe because keyCode looks like an int already, but that still needs a look. A test only needs to confirm that each CommType and SerialPortCount value produces the same radio states as before.